On the launcher's home menu, the loot-box reward widget is built with none of its inner parts. The claim button, the next chest's icon and the unclaimed-count badge are never built. The footer tab badges also have no visible mark. Level-up tests need to see and tap these, so each should be built with its real child pieces.

The menu builder calls Add<MUILootBoxReward> for "LootBoxReward" and then leaves it alone. Its ClaimButton, LastUnclaimedChest, UnClaimedNumberField and UnClaimedNumberText are probably left null. When a level-up earns a box, the widget has no button to show or hide and nowhere to write the count. The new level tests check ClaimButton.activeSelf before and after the reward is tapped. I'm putting the wiring in a Design.LootBoxButton helper, next to PerkInfo, rather than inline. It sits with the other layout helpers, and the shop, gift and perk-slot builders are also getting their own children wired this session. Those builders use ShopNode, Add and new GameObject for their children. This helper uses Design's Child.

Each footer tab's Notification badge gets an Image but shows no text. I add a "Sign" Text holding "!" under it, so the badge has something visible when it is active. A test should check that the claim button is active once a box is earned and inactive after the reward is tapped.